The UI test classes each carry their own copy of the same small helpers. ImportExportTests, DataEntryTests and MainWindowTests each open a SQLite connection to a data folder's IRF.MDB in a private function to run a query or statement. The login window is filled in and OK pressed the same way, line by line, in several places. The copies drift apart: one returns a raw object, another returns nothing. The tests should share one way to run SQL against a data file and one way to sign in, so that every test reads and behaves alike.

Today ImportExportTests has a private Shared Sql(dir, text). It opens "Data Source=" & dir & "IRF.MDB", runs the text and returns ExecuteScalar as a bare Object. DataEntryTests has an identical private copy. MainWindowTests has Exec, which does the same with ExecuteNonQuery, plus its own SelectRow. ProgramSession already has Employee and DataFolder, and each opens its own connection in yet another copy. Two places in this file sign in inline: the export session does it as admin, and OnlyTheAdministratorImportsAndExports does it for each user in turn. Each sets Username and Password and then clicks btnOK.

The duplication exists because each test class grew its own helpers. The fix is to move them into ProgramSession, which every test class already uses for Ctl, Click and DataFolder. There they become one Sql, one SignIn and one SelectRow. I keep the SQL runner as a single function rather than splitting it into a query and a statement: a caller can ignore the returned value, as the DELETE on the empty folder and the INSERT into EMPLOYEE already do. I also give the shared Sql the file path instead of the folder. Callers then write dir & "IRF.MDB" explicitly, and the same helper can probably serve other data files such as IRFTRACK.MDB or export.mdb later without a second variant. I also give it optional ? parameters, which none of the calls here need yet.

The edge case to watch is the return type. The shared version returns a String, with "" for no row or Null, instead of an Object that can be Nothing or DBNull. For this file that is fine. Assertions such as Assert.Equal("3", Sql(...)) and Assert.Equal("NEW NAME HOSPITAL", Sql(...)) now compare two strings instead of a string against an object. The Left(CStr(Sql(...)), 1258) comparison still works, since CStr of a string is a no-op. The exported and patient values captured before the round trip become strings, and they are compared with strings taken from the empty folder, so the comparison stays like for like. DataRecord() & vbCrLf against IRFEXPRT is also string against string now.

With the shared Sql taking a file, every call site in this file must change from Sql(dir, ...) to Sql(dir & "IRF.MDB", ...) and from Sql(empty, ...) to Sql(empty & "IRF.MDB", ...). This includes the UPDATE in NewAssessment and the INSERT that adds the clerk. The private Sql goes away entirely, so nothing else in this file should still refer to it. The two inline logins become SignIn(login, "admin", "admin123") and SignIn(login, users(stage \ 2), users(stage \ 2) & "123"). The cancel path at stage 4 keeps clicking btnCancel directly, because that is not a sign-in.

In the other test classes, MainWindowTests drops Exec and its local SelectRow in favour of the shared ones, and drops its Mono.Data.Sqlite import. DataEntryTests drops its private Sql and its import and passes dir & "IRF.MDB". ProgramSession's Employee and DataFolder then route through Sql as well. Whether this file still needs its own SQLite import depends on whether anything else in it uses the library, so that still needs a look.

No new test is needed. This is a pure refactor, and the existing export, import, round-trip, correction and administrator-only tests are the check. They must keep passing with the same expected strings. A null read now yields "" rather than Nothing, so I would confirm that none of these assertions relied on a null result, and that Stored in DataEntryTests still reports "" for Null the same way its comment says.